Converting a BusinessRuleDocumentValidator to its core model throws a NullReferenceException if BusinessRuleValidatorInputs has been set to null. BusinessRule is already skipped when null. The inputs collection should behave the same way: a null collection should produce a core validator with no inputs rather than a crash. Callers that clear the property, or deserializers that leave it null, would then work.

Today ConvertToCoreModel handles the two properties differently. It converts BusinessRule only when that property is non-null. It enumerates BusinessRuleValidatorInputs.ConvertToCoreModel() with no check at all. The constructor gives both properties non-null defaults, and its comment says the inputs must stay non-null because of that unchecked loop. Anyone who later sets the property to null gets a crash during conversion. I will wrap the loop in the same kind of null guard used for BusinessRule. Items are still appended to the core object's existing collection. When the property is null, the core collection simply stays as the core constructor left it, probably empty.

I am not dropping the constructor defaults. ConvertFromCoreModel still fills both properties in place, so they still need to start non-null. I only trim that comment so it no longer cites ConvertToCoreModel. I also reword the comment in the conversion method. A test should set BusinessRuleValidatorInputs to null, convert, and assert that there is no exception and the core inputs are empty. A second test should check that a populated collection still converts every item.